GetStacksInfo always returns the same stale stack: the frames recorded when the log manager was created, not those of whoever is asking. Callers, including Lua code that calls Util.GetStacksInfo, need the stack as it is at the moment of the call, so the trace points at real call sites.

Right now the LogMgr constructor builds m_trace = new StackTrace(true) once, and a comment says so outright: GetStacksInfo reports the frames from when CreateInst ran. GetStacksInfo then clears m_builder, reads m_trace.GetFrames() and walks them from index 2 upward. That makes every call print the same startup stack, which is useless for finding where a log or error came from.

The fix is to build the StackTrace inside GetStacksInfo on each call, and to drop the capture and its comment from the constructor. I keep the skip of the first two frames. Those frames now belong to GetStacksInfo's own call path, so whether two is still the right count probably needs a check. Taking a trace per call costs a little, but this is a diagnostic path. A test should call GetStacksInfo from Lua inside a named local method and assert that the method's name shows up in the result, which the old fixed trace could never contain.